After I set a different personal name as the default on the individual record form, the highlighted row in the search list shows the wrong values. The surname lands in the person-ID column, and a nickname overwrites the surname. The row should show the new default name correctly without a reload.

After setDefaultName and PopulateNames, the code patches the previously selected row of lstSearch in place. It assumes the sub-items are ID, surname, first name, nickname. The search list's columns are actually name ID, person ID, given name, surname. So writing txtIndSurname into sub-item 1 overwrites the person ID, and writing txtIndNickName into sub-item 3 puts the nickname where the surname belongs. Sub-item 0 (the name ID) and sub-item 2 (the given name) already line up.

I'll keep the in-place update rather than reload the search, since the comment says avoiding a reload is the goal. I'll write the surname to sub-item 3, stop writing the nickname, and leave sub-item 1 alone because the person stays the same. I'll also correct the comment. A test should set a new default and then check that the person ID is unchanged and that the given name and surname appear in columns 2 and 3.